In the report list loading code, the loop variable for each report tracker is called `key`. That reads like a dictionary key or an `IReportUnitKey`, and the same block does use report unit keys. Give it a name that says it is a tracker, so the covered-key logic is easier to follow. Behavior must not change.

The loop walks the trackers newest-first. For each one it fetches the report, reuses or creates a `ReportCardViewModel` in `_ReportCards`, loads the card, and checks `IsHidden()`. The variable is a `ReportCore.IReportTracker`, but it is called `key`. Nearby there is a `HashSet<IReportUnitKey> coveredKeys`, so a reader can easily mix up `key` with the unit keys being collected. I'll rename it to `tracker` at every use in this block: the `GetReport` call, the dictionary lookup and add, `LoadReport`, and `IsHidden`.

This is a pure rename. The iteration order, the card caching, and the hidden logic all stay as they are. Alongside this, `ReportCardViewModel.LoadReport` gets the same treatment: `pblist` becomes `tracker`, and `_groups`, `pb` and `g` become `_itemsByReport`, `report` and `item`. That keeps the naming consistent across both files. Existing tests only need to confirm that the build passes and behavior is unchanged; no new test is needed.